Analytics fails whenever the data file path is looked up off Unity's main thread, for example during background batching or sending, because the persisted-data location is only available from the main thread. The analytics file should stay reachable from any thread, with the same file location as today.

Right now DataFilePath() builds the path on every call by combining Application.persistentDataPath with "analytics.json". Unity only lets that property be read from the main thread. If any of the file reads or writes around BatchJson run on a worker thread or in an async callback, which is probably the case, the lookup throws there. The path does not change while the app runs, so I resolve it once in the initialization method. That method already reads PlayerPrefs and so runs on the main thread. I store the result in a static field, and DataFilePath() then just returns it. Because every caller already goes through DataFilePath(), no call sites need to change.

The edge case is a call to DataFilePath() before initialization, which would now return null instead of a path. I still need to check that every caller is gated by m_Initialized, or that they would fail visibly. The file name and directory stay exactly the same, so data already on disk is still found. A test should initialize on the main thread, call the file-access path from a background thread, and assert that it points to analytics.json under persistentDataPath without throwing.